When a folder in the library's tree is expanded or collapsed, the tree does not get the height it asks for. The tree panel comes out short by the splitter's width. When the expanded folder has more subfolders than the panel can show, the split can end up wrong or fail outright. The tree should get exactly the height it requests, capped at the whole panel.

The handler for the tree's `OnSizeChangedOnClick` reads the requested height. If that height is at least the split container's client height, it scales the height by the client height divided by `controlHeight`. It then sets `SplitterDistance` to the client height minus the requested height. This has three problems. First, the splitter's own width is never subtracted, so `Panel2` ends up `SplitterWidth` pixels shorter than requested. Second, a request larger than the client height can push the distance below zero. Third, `controlHeight` is probably still zero on the first large request, so the ratio is a division by zero.

I will scale only when `controlHeight > 0`. I will subtract `SplitterWidth` from the distance and clamp the result at 0. I expect the SplitContainer itself to then raise the distance to `Panel1MinSize`, but I should confirm that. I will also correct the worked example in the comment so it mentions the splitter width.

The test needs a folder with more subfolders than fit the panel. After each expand, `SplitterDistance` should equal `Panel1MinSize`. After the collapse, `Panel2.Height` should equal the last requested height. The first two requests should differ by exactly the subfolders times `ItemHeight`. The Host sample's tree probably also needs its level shifting set so the panel fits without scrolling.